The project is renaming members across its layout code, and the ContentCursor interface's two cursor operations now have different names. This table-style iterator still binds its advancing and rewinding logic to the old names. Each behaviour should stay the same under its new interface name.

This iterator implements ContentCursor explicitly with two methods. The first clamps a negative PhaseState to 0 and, per its summary, steps across rows and empty slots, moving SequenceIndex on and bumping SlotIndex so a new row starts at slot 1. The second rewinds by setting SlotIndex to 0 and SequenceIndex to -1. Other files are renamed in step: HasNoContent becomes CanBreak, IsComplete becomes CanStretch, Kind becomes Display, CanFit becomes Complete, Iterate becomes CreateCursor. The mapping for this interface swaps the two names, so the advancing body now goes under Reset and the rewinding body under Skip. I am swapping only the explicit implementation names and leaving the bodies as they are, so the same logic sits behind the new names.

The summary comments still read as before, with "Reset breaker to its initial position" now above Skip. I need to check whether they should change too. Every other ContentCursor implementer and caller needs the same mapping, or the cursor runs the wrong behaviour without any error. A test should call through the interface and pin two things. Skip on a cursor leaves SlotIndex at 0 and SequenceIndex at -1. Reset clamps a negative PhaseState to 0 and moves onto the next row.